Across the minigame screens, Unity layers are passed around as bare integers. Layer 8 puts the mouse cursor, the start and exit fades, the victory particle, and the victory and game-menu panels in front, while 0 puts the behind-menu fade on the default layer. Nothing in the code says what 8 means, and nothing ties one screen's 8 to another's. That makes the code hard to read and easy to break if the project's layer setup changes. I want every minigame screen to refer to these layers by meaningful names, with no change in behaviour.

In this minigame screen, layers appear as raw numbers in several places. The startup path calls Globals.CreateMouseCursor(8) and starts the "BlackFadeObjectStart" fade with layer 8. The victory path sets victoryParticle.layer to 8 and pushes PanelVictory and its children onto layer 8 with Globals.SetGameObjectAndChildrenLayer. It then starts "BlackFadeObject" on layer 0. The exit path fades "BlackFadeObjectStart" on 8. Dismissing the victory panel fades "BlackFadeObject" on 0. Opening the game menu fades on 0 and moves PanelGameMenu to 8.

The pattern is consistent. Layer 8 is the "minigame menu" layer, where the cursor, panels, the celebration particle and the full-screen start/exit fade all sit. Layer 0 is Unity's Default layer, used for the dim that sits behind a menu while the scene stays visible. The numbers themselves are fine. The problem is that their meaning is only implied, and the same literal is copied into the other minigame screens too: ScreenMinigame1, 6 and 8 follow the identical pattern. If layer 8 is ever renamed or renumbered in the project settings, every copy has to be found and changed by hand.

I'll give these names through a small shared holder, Layers, with int constants MinigameMenu and Default, and replace each literal with the matching name. Every call site expects an int: GameObject.layer, CreateMouseCursor, StartBlackBehindFade and SetGameObjectAndChildrenLayer. So plain const ints drop in without casts. I could look the layers up at runtime with LayerMask.NameToLayer. That would follow the project's layer settings automatically, but it turns compile-time constants into runtime lookups. It also fails quietly with -1 if a layer name is misspelled, and it is more churn than this cleanup needs. An enum would force a cast at every call site. The const-int class keeps the values identical, so behaviour cannot change.

I need to be careful with the 0s. Only the layer argument of StartBlackBehindFade gets a name. Several neighbouring float arguments are also literal zeros, such as the 0f/0.6f start and end alpha pairs and the trailing 0f, and those must stay as they are. In this file some calls use an integer 0 in a float position, such as "-8.5f, 0, 1, 8", so I have to count argument positions rather than match on the literal. The layer is the seventh argument, right after the two alpha values. The 8.5f depth offset looks similar but is not a layer, so it also stays. I should also make sure that Default really maps to 0, because Unity reserves that index for the built-in Default layer. MinigameMenu has to be exactly 8, whatever the layer is called in the project settings.

The same replacement goes into every minigame screen that repeats this block, so the whole set of screens uses one vocabulary. I'll also check the remaining minigame scripts and the Globals helpers for other stray 8s or 0s used as layers, so none are missed.

There is little logic to test, but a couple of checks are worth pinning down. One asserts that Layers.MinigameMenu equals 8 and Layers.Default equals 0. Better still, it checks them against LayerMask.NameToLayer for the project's configured names, so the constants cannot drift from the settings. In play mode, finishing a minigame should still show the particle and victory panel above the dimmed scene. Opening the game menu should still draw PanelGameMenu over the behind-menu fade. The start and exit fades should still cover the cursor correctly.